Team names from Stramatel scoreboard packets come out as garbage. Each name field holds 8 single-byte characters, but it is read as UTF-16, which gives 4 mangled characters. Home and guest names should show the 8 characters the scoreboard actually sends.

SetGuestName and SetHomeName each copy 8 bytes from the packet at the given offset. They decode those bytes with Encoding.Unicode, so each pair of bytes becomes one UTF-16 code unit. That yields 4 characters built from mismatched byte pairs. The comment even admits the 4-character result. The field is really 8 single-byte characters, so decoding it with a single-byte encoding, ASCII here, gives one character per byte and the real 8-character name. I'm keeping the existing rule that a name is only set while the stored one is null or blank (IsNullOrEmptyTrimmed), and updating the comment to match.

Edge cases: ASCII maps bytes above 0x7F to '?', so accented characters from the board would be lost. If the board sends them, Latin-1 might be a better choice, which is worth checking. Padding spaces or NULs stay in the string as before. A test should feed 8 known ASCII bytes at an offset and expect the exact 8-character name for both home and guest. It should also confirm that an existing non-blank name is not overwritten.